In the firm contacts list, the date column shows each contact's full timestamp, including the time of day. Users only care about the day of the contact, and the extra time is clutter. The column should show the date alone, in the local short date format, and a test should cover this.

The contacts list (F_FirmyKontaktyZoznam) binds its Datum column (colDatum) to T_Firmy_Kontakty.Datum. That value can carry a time component. The column's display format is probably a general date/time, so a contact saved at ten in the morning shows its hour as well. What needs changing is the column's display formatting, likely a short-date format string on colDatum. Truncating the stored value or changing the query would be the wrong fix: the data keeps its time, and only the grid presentation changes. I still need to check where the column's format is set, in the designer or in code.

For the test, I extend the existing J11 filter test rather than writing a new one, since it already isolates a single finished contact. I force that contact's Datum to Today.AddHours(10) with a direct SQL update so the time part is non-zero. Then I assert that GetRowCellDisplayText for colDatum equals Today.ToString("d"). Using "d" ties the expectation to the current culture, so the test holds whatever locale it runs under.